This form's code is hard to read in two places. In the initialisation that sets the default date range, the closing brace of the try block sits out of line with the surrounding code. In the action handler, the "attach receipt" branch keeps its go-ahead decision in a local named only `flag`, which says nothing about what it controls. I want both tidied so the code reads clearly to the next maintainer. Behaviour must stay exactly the same: same prompts, same dialog, same outcome when the user declines or cancels.

The action handler declares `openFileDialog`, `flag`, `rutaOutputFile` and `process` together and then switches on `cmbAccion.SelectedIndex`. In case 0, `flag` starts true. If the record already has a `Comprobante`, the user is asked whether to replace it, and answering No sets `flag` to false. Only when `flag` is still true does the PDF file dialog open. So the variable means "go ahead and attach", and I'll rename it `adjuntar`, which matches the Spanish used elsewhere in the form and states that intent. I'm doing a straight rename rather than reworking the nested ifs into an early break. The comment above already explains the declined and cancelled paths, and changing the control flow would go beyond a readability fix.

The variable is declared at switch scope, so I need to check whether the other cases (view, authorise) also assign or read `flag` before renaming. If they do, every use has to move to the new name, and `adjuntar` might read oddly there. Otherwise the compiler will flag any leftover reference. Nothing outside this method can see the local.

Separately, the closing brace of the try block after `dtFin.SelectedDate = DateTime.Now.AddDays(1);` is out-dented relative to the `catch` that follows. I'll re-indent it to line up with the `catch`. That is whitespace only.

Nothing observable should change. The useful checks are manual. On a record with an existing receipt, answering No must leave it untouched and must not open the file dialog. Answering Yes must open the dialog. On a record without a receipt, the dialog must open directly.